The customer data object in the web services layer no longer builds against the current framework and accounting libraries. It uses change-type and transaction-action names that the framework no longer provides. It also uses the short names TraderContacts and FilterOperator, which probably resolve to more than one type given the namespaces it imports. The customer, supplier, contact and order objects need to compile together again while keeping their behaviour. That means creating a customer on Created, loading one by LocalID on Updated or Deleted, and returning the customer's contacts. Until then, nothing in the sync service can ship.

Today the customer object builds its ERPData with ERPChangeTypeEnum.ChangedIDWithOpLock. When it resolves a DataChange, it compares ChangeType against ERPTransactionActionEnum.Create, Update and Delete. Create makes a new customer through CustomerFactory. Update and Delete fetch one through GetTrader(Convert.ToInt64(LocalID)). Any other change type falls through and returns null. GetTraderContacts overrides an abstract in the shared trader base, and it returns the customer's contacts typed as plain TraderContacts.

The cause is that these names drift from what the framework and accounting assemblies now expose. I move the action checks to Created, Updated and Deleted so the three-way mapping stays the same, with the same null fall-through. The change type in the ERPData constructor becomes ChangeCreateUpdate, which matches the contact and order objects. That value is thrown away straight after, because processEntity replaces result. So only compiling depends on it, and whatever processEntity sets is what callers see. For TraderContacts, adding another using is not enough, because the clash most likely comes from something this file already imports, such as the CRM integration namespace. So I spell out Sage.Accounting.TradeLedger.TraderContacts in the override and its local variable. It has to match the abstract signature in the base exactly, so the base and the supplier override get the same qualification. For FilterOperator, a using alias to Sage.Common.Data.FilterOperator settles every use in the file at once, instead of touching each call site. The trader base and the contact object get the same alias.

The other data objects still need a look for leftover old enum names; the supplier, contact and order objects change alongside this one. A test should pin down that a Created change yields a new unsaved customer, and that Updated and Deleted with a numeric LocalID load that customer. A non-numeric LocalID should still throw from Convert.ToInt64. Any other action should return null. GetTraderContacts should still throw for a null or non-Customer trader.